The popup shows the wrong folder for some video files. When a file's name without extension also appears in its extension, such as a file named "mp" with extension ".mp4", the folder shown is cut at the wrong place. The folder should always be everything before the file's own name.

FilePathParser gets the full path and the name without extension. It looks for the last occurrence of that name with LastIndexOf and takes everything before it, minus one character for the separator. The last match is not always the file's own name. Its text can also occur later, inside the extension. For a file "mp.mp4", the search finds the "mp" inside ".mp4". The result then keeps the name, giving a wrong folder.

I will search for the name plus Path.GetExtension of the full path. The full path always ends with that string, so its last occurrence is the real file name. Earlier matches in folder names no longer matter. Passing the full file name in from the caller would also work, but it would change the signature. Adding the extension inside the parser keeps the call the same. I am leaving the known case of a path with no folder as it is: Substring with a negative length still throws there. A test should use a file like "mp.mp4" in a folder and check that the exact folder comes back. It should also cover a folder whose name matches the file name.